The user list on the main window is not usable. When it is filled from the local users data, the hidden id, the user name and the hidden status columns stay empty or do not line up with the data. On Mono, the Approve, Remove and dot columns show blank cells instead of their button images, so nobody can see where to click. Rows grow to fit their content, which makes the grid uneven. The list should show each user's name with the images on rows of even height and scroll only vertically. The other dialogs should also be able to share the main window's layout helper.

The main form builds its clients grid by hand. It has a dot image column, a hidden Id text column, a User text column that fills the width, Approve and Remove image columns, and a hidden Status column. None of the text columns names a data property. If the grid is bound to a table of users, which the click handler and the other forms' queries on client_id suggest, the designed columns get no values. The grid probably also auto-generates its own columns beside them. So the name never appears in the User column, and dgvUsers_CellContentClick cannot rely on reading Id or status from the row.

The smallest fix is to give each designed text column a DataPropertyName: client_id for Id, userName for the User column, and status for Status. Then binding fills the columns that already exist, and the hidden ones still hold what the click handler needs. I should check that the query feeding the grid really returns columns with exactly those names. I should also check whether AutoGenerateColumns has to be turned off so that no duplicate columns appear. If it is still on, the bound columns that match should be reused, but the other columns in the query would still show up.

The blank images come from Mono. Its DataGridViewImageColumn does not put the column's Image into cells that have no value. WinForms on .NET does this itself, but Mono leaves it to formatting. Rather than writing the image into every row after each bind, I will handle CellFormatting on the grid. When a cell's value is null and its column is an image column, I set the value to that column's Image. This covers dot, Assign and Block in one place and still works when the grid is rebound. Cells that do carry a value are left alone, so a row can still get a different image if that is ever wanted.

Row sizing with AutoSizeRowsMode.AllCells is costly and gives uneven rows, because the images are zoomed and the name wraps. I will drop it and use a row template of height 40 instead. I will also limit the scroll bars to vertical, since the User column fills the width. A long name still wraps because of WrapMode, but it may be clipped at 40 pixels. I accept that.

The Put extension currently sits in a static class at the bottom of this form's file. The new permissions dialog needs it, and both new dialogs need a helper that makes a fixed dialog, so I will move the class into its own shared file and take it out of here. A manual check on Mono should confirm three things: the images appear in each row, the names fill the User column, and clicking Approve or Remove still reads the right client id.